When Agenda finds a newer version on the update site, the offer of that version (the release-notes dialog) is built on whatever thread the check completes on, not on the UI thread. The check starts at startup, before the main window and its message loop exist. The offer should appear from the main window, built on the UI thread, so the dialog behaves correctly and reliably.

Today Program's Main calls CheckVersion.CheckVersione with VersioneControllata as the completion callback before Application.Run(new FormMain()). VersioneControllata takes RunWorkerCompletedEventArgs, so the check is probably a BackgroundWorker. A BackgroundWorker raises its completion on the synchronization context that was current when it started. With no message loop running yet, that is probably not the UI thread, so FormProponiAggiornamento ends up created on a pool thread. I'll move the call into FormMain_Shown, where the loop runs and the UI context is installed, and make VersioneControllata internal so the form can pass it. I'll also update the comment in Main and the summary on FormMain_Shown. The mandatory-update branch needs care. Its "Chiudi Agenda" calls Application.Exit, and under Mono that quit never reaches the main loop. So I end the process with Environment.Exit(0) after that dialog, rather than letting execution fall through into the version check and the tutorials.

The test turns CheckVersion on and serves VersioneCorrente.txt with 3.9.1 plus release notes. It clears VersioneSoftwareNonAllineataConDatabase and empties ListaTutorial so no other dialog gets in the way. It then shows FormMain and pumps DoEvents until the Utente hook sees FormProponiAggiornamento. The hook records InvokeRequired, answers No, and the test asserts that InvokeRequired was false.